Several connector test classes each set up their own platform and connector fixture. Every one repeats the same creation and disposal code, and each also repeats the same steps for calling a service, checking its status and reading the result rows. The duplication makes the fixtures noisy and lets them drift apart. The tests should share one setup and one service-call helper.

In this test class the nested `Started` fixture implements IDisposable. It creates its own `Platform` and `Support.Connector` and disposes both. The static `Rows` helper calls `platform.Service`, asserts the status is OK with the service name and body in the message, and parses `rows` out of the body. `PointDataFixture` and its tests carry near-identical copies of both pieces, and `SubscribedConnector` of the creation and disposal. I am moving the platform/connector pair and its disposal into a shared abstract base class in Support. The base builds the connector in its constructor, so derived constructors can use `Connector` right away, edit data first and then call `StartBound`. Order matters here: base field initialisers and the base constructor run before `Started`'s body.

I am also putting a `Rows` method on `Platform` itself that takes an optional expected status and returns null when that status is not 200. This covers `PointDataFixture`'s variant, which expects non-OK codes, and a free helper could not do that as neatly. The local `Rows` stays as a thin wrapper. The existing tests should pass unchanged, and the assertion message should still name the service, status and body.